When I tap Swap on an equipped slot and then tap the Inventory tab before the swap request arrives, the inventory opens unfiltered and lists every suit. It should show only suits for that slot, such as jackets. Otherwise swapping is confusing.

OnInventoryBtnClick returns early whenever curCareerTab is already CareerMenuTab.Inventory, so a repeat click plays no sound and reloads nothing. That is right for a plain tab tap. But the swap flow probably reaches the same handler carrying a bundle with the slot's filter. If the player's own tap has already switched to the inventory tab, that request is dropped, and the tab stays in whatever state the tap gave it. The fix is to return early only when bundle is null. When a bundle is present, I call SwitchPanel with its second argument set to bundle != null, which I take to force a reload of the tab it is already on. A bundle-less repeat tap stays silent, and I update the summary comment on the tab handlers to say this.

The test wins suit_1_1 and a jacket, suit_2_1, equips the jacket and opens Swag. It taps the slot's item, then SwapBtn, and taps InventoryBtn 0.1 seconds later. It asserts that the Viewing popup value equals the viewing-equip filter key for jackets and that Suit_Icon_1 is not shown.